The main-quest reward code in the zhuxian class has confusing names. The beast-core reward (兽核), read from shouhelist, sits in a local called awardprince and is formatted into awardprincemsg. "Prince" has nothing to do with beast cores. zhuxiandes also opens with an empty loop over npclist that does nothing. Readers of the reward code get misled and have to guess what these are. The names should say what they hold, and the dead loop should go. Reward amounts, message text and order, and the 兽核 credit to the player must all stay exactly as they are.

Two places in zhuxian build the main-quest reward message, and both take the same shape. One is in an earlier method, the other in zhuxiandes. Each reads coin, exp, pot, lingshi and shouhe amounts from their lists at index, then formats each one with its unit (枚铜钱, 点经验, 点潜能, 颗灵石, 枚兽核). It prefixes 你获得了 only when the sum of all five is above zero. After that it appends only the parts that are greater than zero. The shouhe amount lives in awardprince, and its text lives in awardprincemsg. The second place then credits the player with it through me.AddInt("兽核", awardprince). At the top of zhuxiandes there is also a for loop over npclist.Count with an empty body.

The cause is naming, not behaviour. awardprince is read from shouhelist and added under the 兽核 key, so "prince" is simply wrong. The sibling files in this cleanup use pinyin names that match the list and the resource: lingshi, shouhe, lingcao. So I rename awardprince to awardshouhe and awardprincemsg to awardshouhemsg, keeping in line with shouhelist and the neighbouring awardsoul and lingshilist. The empty loop only walks npclist.Count and does nothing with it, so deleting it changes nothing.

I considered one other option: pull the duplicated message assembly into a shared helper, since both blocks are almost the same. I'm holding back. The second block is tied to the me.AddInt calls and the PlayerPrefs "tishiwenzi" write, and merging them is a wider change than renaming. The point here is clarity with no change in behaviour. A helper can come later.

For edge cases, I need every reference to move together within each block. That means the sum check, the greater-than-zero check, the append and the AddInt. If one is missed, the code either fails to compile or, worse, picks up a different variable in scope. Both blocks declare their own locals, so they don't collide. Removing the loop needs a quick check that no later statement in zhuxiandes relied on its counter i. Since i is scoped to the loop, nothing can. The comment describing the 击败/对话 hint stays where it is. I should also search the project for any other use of the prince naming tied to this data, but these are locals, so probably nothing outside the methods refers to them.

A test should pin the message and the grants before and after. Take coin 50 and pot 10 with everything else zero: the result should be 你获得了50枚铜钱10点潜能. All zeros should give an empty string. A nonzero shouhe should append N枚兽核 last and add N to 兽核. Exp, qianneng and 下品灵石 should be credited by the same amounts as before.